The margin and image commands in the main window are currently enabled whenever any report logic is open. That is too coarse. The open report's state already says which individual actions it permits, but these two command groups ignore it. They stay clickable for operations the report does not allow, and they are not driven by the same per-action information. They should follow the report's own list of allowed actions, and they should be fully disabled when no report is open. Other managers that use the general enabled flag should keep their current behaviour.

Today the main logic builds one `enabledM` model by filtering `logicM` through `EnabledFilter`. That filter returns TRUE or FALSE depending only on whether `getLogicOption().isLogic()` holds. `MarginMgr` and `ImageMgr` both receive this boolean model. So as soon as a logic exists, every margin and image action looks enabled, whatever the report state says. The report state does expose `getActionsEnabled()`, and that is the information these managers need.

I'll add a second cached filter model, `actionsEnabledM`, on the same `logicM`, with a new `ActionsEnabledFilter`. When a logic is present, the filter wraps `lo.asLogic().getState().getActionsEnabled()` in an `elmevio.reportschema.document.Enabled` value. When no logic is present, it returns a constant with every flag false. That constant includes the `InsertState` and `UndoState` parts set to false. I considered changing `EnabledFilter` itself. It is shared by the search, anchor and other managers that expect a plain Boolean, though, so changing it would ripple into all of them. A separate model keeps them untouched. Only `MarginMgr` and `ImageMgr` switch to the new model. `AnchorMgr`, `SearchMgr` and the rest keep `enabledM` as they do now.

The no-report case matters. The filter must never return null or throw when `isLogic()` is false. Returning one shared immutable all-false instance avoids allocating on every model change and gives listeners a stable value. The positional `ActionsEnabled.create` call takes forty booleans, then the insert and undo states, then two more booleans. I need to check that argument count and order against the current `ActionsEnabled` signature, because a miscount would either fail to compile or shift meaning silently. The conversion from the state's actions to `Enabled` also needs a look, to confirm it matches what the managers expect.

The constructors of `MarginMgr` and `ImageMgr` probably still treat their enabled argument as a Boolean model. They need to read the `Enabled` value instead and map each of their actions to the relevant flag. That change belongs with this one, in their own files. Anything else that casts values from that model will need the same update.

A test should pin down several things. With no logic open, every margin and image action is disabled. With a logic whose state allows only some actions, exactly those are enabled in these two managers. Managers still wired to `enabledM` keep their previous boolean behaviour. Switching from a logic back to none returns the managers to the all-disabled state.